When Rhino closes the object manager panel and later shows the same panel again, the tree stops following the document. New objects, such as a box added after reopening, never appear. A reopened panel should behave like a fresh one and keep tracking document changes.

PanelClosing disposes _treePanAdapter and detaches the handlers on the relationship hub, the refresh timers, the document load monitor, the stores and app settings. PanelShown only clears _isClosing, marks the panel visible and attaches the document. PanelClosing's comment says reopening relies on PanelShown, which does not recreate the pan adapter. So after a hide, close and show cycle, the timer Elapsed handlers are probably gone and the tree never refreshes. My fix is to have PanelShown, while _isClosing is still set, undo what PanelClosing did. That means recreating the pan adapter, reattaching the same handlers with the same null checks, and calling InitializeIsolationLifecycle again. Keying on _isClosing avoids subscribing twice when the panel is shown without having been closed first. The close path's comment also needs updating.

The test should drive the panel through the IPanel interface the way the host does: PanelHidden, PanelClosing(false), then PanelShown. It then runs Box and asserts that "  Box.001" shows up in the rows.